Converting a Maxline protocol to multimode reader settings, and setting up the prescreen read, no longer builds against the reworked settings types. Conversion must still switch the optimization dialog on, and the prescreen read must still switch it off, so that users keep getting, or skipping, the prompt as before.

The converter sets ShowOptimizationDialog directly on miniMaxSettings in two places. One is right after the calibration interval is copied. The other is a chained assignment that sets both paraMoreSettings and the settings object to true. The prescreen code does the same on logLmbSettings, setting it to false. The settings type has been reworked so that this flag is probably only reachable through IMultimodeSettings, likely as an explicit interface member, and the direct access no longer resolves. I could add a public forwarding property on the concrete class. But that would blur the interface split, and casting to IMultimodeSettings at each call site keeps the change local.

In the chained line, the cast expression still yields true, so paraMoreSettings.ShowOptimizationDialog gets the same value as before. The cast only works if every concrete type reaching these paths implements IMultimodeSettings, and I still need to check that. The prescreen file also needs its stale using directives cleaned up and ReadFactory referenced directly. A test should check that converted settings report the flag true through the interface and on MoreSettings, and that prescreen settings report it false.